On the maintenance order form, a maintenance order picked or typed into a route line's order column is lost when the user presses that route line's row number, so it is not saved. After Find, the route line should keep that order and show its tasks.

When the user presses the RowNo column of the DORBEFEN_MTR8 route lines matrix, the handler calls MaintenanceOrderUITools.LoadRouteTasks for that row (itemEvent.Row-1). As I understand it, the loader reads the route lines from the data source and writes them back to the matrix. A value typed into a route line's order or sequence cell probably still sits only in the matrix at that point. The write-back then replaces it with the stale data source value, so the entry is gone. The fix is to call FlushToDataSource on the matrix before loading. That way the loader reads what the user typed. Changing the loader to read cells directly would touch every caller, so flushing at this one press is the smaller fix.

Picking an order through the choose-from-list is a separate path. CFL_RouteMainOrders has to join the UDO-backed cases and set U_MO on the selected route line to the picked DocEntry. The test should add two route lines, pick order 1 on the first and type it on the second, then press row 2 and add the order. The stored U_MO should be 1 for both lines, and after Find, pressing row 1 should list task T1.